When a card is selected it is shown raised, but if a delayed position store fires while it is raised, that raised spot becomes the card's remembered rest position. Deselecting then returns it to the wrong place. Selected cards should keep their true resting position.

Right now WaitAndStoreCardPos, which is invoked on a delay of delay + 0.1f, unconditionally copies transform.position into cardInitialPos. GetCardInitialPos hands that value out, and it is probably what deselection uses to put the card back. If the card is selected before the invoke fires, its current transform position is the raised one, so the rest position is overwritten with the raised spot. The fix is to skip the store when isSelectedCard is true, which leaves the last unselected position in place. The comment in Move about cardInitialPos tracking the latest target needs the same caveat so it stays accurate.

I could cancel the pending Invoke when a card is selected, but the guard is simpler, and it also covers any other path that reaches WaitAndStoreCardPos. One edge case remains: a card that is moved to a new target while selected keeps its old rest position. A test should select a card, let the delayed store run, and then check that GetCardInitialPos still returns the unraised position.